Thrown grenades in the city scene have no test. Nothing checks that a grenade lobbed at a thug standing in the player's path actually damages him, or that one thrown the other way leaves everyone unharmed. Blast damage could break without anyone noticing, so this behaviour needs pinning down.

The suite already drives the city scene through Do commands (click, wait, stick, show), and other tests read health from the show output, as in "Thug1: health 100/100". Grenades, though, have no check at all. I want a test that opens the ThrowableTray, picks the grenade entry, which is the second WeaponItem(Clone), then clicks Throw and waits for the fuse. Thug2 stands in the player's path and should drop from 100 to 90. Thug1 and the Gunman are checked at 100, which is probably their full health, and they must stay there.

For the negative case I turn the player 180° by setting transform.rotation directly. That keeps the position fixed, where walking with the stick would move him. Then I throw again. The assertion checks all three healths in one tuple, so a second hit on Thug2 or a stray hit on the others would both fail it. The waits have to cover the fuse and the explosion. If the throw arc or the blast radius is tuned later, this test should catch the change.